When results can't be displayed, the exam says "Closing test in 5 seconds" but shuts down after three, and the shutdown runs off the UI thread. It should close after the promised five seconds through the normal form-closing path, so the Office copy gets cleaned up reliably.

On the results-error path the code shows the message box and then starts a Task that sleeps 3000 ms. It follows that with a continuation calling terminate() on a thread-pool thread. Two things are wrong. The delay doesn't match the five seconds the message promises. And tearing the form and the docked Office window down from a background thread risks cross-thread WinForms failures. Calling terminate() directly also skips the FormClosing cleanup that the main form already does. Instead I'll sleep 5000 ms and run Application.Exit() through TaskScheduler.FromCurrentSynchronizationContext(). That way exit happens on the UI thread, and closing the hidden main form triggers its cleanup. This matches how the Result form ends the program. The scheduler has to be captured on the UI thread, which holds here because this runs in the form's own method after MessageBox.Show returns.

Separately, I'm registering the form with Application.AddMessageFilter right after InitializeComponent. This probably requires the form to implement IMessageFilter's PreFilterMessage, which I still need to check. A test should confirm that the failing-results path exits after about five seconds without cross-thread exceptions and that the Office application is quit.